In ButtonCap, the field holding the cap's starting height is named `temp`. The name says nothing about its purpose, so readers have to lean on a comment to follow the ray-length math. Give it a descriptive name so the code explains itself and stays easy to maintain.

ButtonCap records the cap's world y position in Awake and stores it in a private float called `temp`. During collision handling, once collisionStart is set, it computes `distance` as that stored value minus the current transform.position.y, plus yoffset. That distance is the length of the five upward rays that decide whether the button releases. What makes this readable now is the comment in Awake explaining what `temp` holds, together with the comment above the distance formula. I'll rename the field to `startHeight` and reword the comment so it no longer has to define the variable.

This is a pure rename. The value, the assignment timing in Awake and the distance formula all stay the same. The field is private, so other classes can't reference it. I still want to search the whole file for every `temp` use before finishing. Behaviour is unchanged, so existing play-mode checks of press and release should pass as before; no new test is needed beyond confirming the project compiles.